The error dialog shown after a failed dongle firmware upgrade no longer builds, because the dialog service's error call has changed shape. Users must still see the same upgrade-error title and message when the upgrade fails, and the view model must compile against the current dialog service.

In OnDongleFirmwareVersionUpgradeFinished, any result other than CustomDialogResult.Ok is logged as a high-priority exception. The code then marshals DialogService.ShowError onto the UI thread through ThreadingHelper.ExecuteOnUiThread, passing only the title DongleFirmwareVersionUpgradeError and the message DongleFirmwareVersionUpgradeErrorMessage. Other call sites are moving to a third argument on ShowError and ShowModuleDialog. One of them has a comment about passing a callback such as DisconnectCommunicationCallback, so the service probably now expects an explicit callback and the two-argument form no longer resolves.

I will pass null as the callback. Nothing has to happen when the user dismisses the dialog, because the failure is already logged and no connection state depends on it. I could add a default parameter or an overload to the service instead, but the other callers are all being updated the same way, so I will match them. The Ok comparison already uses the enum spelling the other files move to. A test should check that a non-Ok result shows the error with both localized strings and no callback, and that Ok shows nothing.